Several forms fail to build because their calls to take the leftmost characters of a string are being read as the form's own Left position property, not as the string function. The detail form's tree reordering, its evaluation-type checks, and the fixed-width entries for its lotação and group lists are affected, as are the list fills in the general report form. Every such call must resolve to the string function so the project compiles and each entry and key keeps exactly the text and width it is meant to have.

Inside f77CadFichaDetalhe, the bare name Left appears in several places where a substring is meant. The sequence prefix up to "%" is taken from a tree node key when two nodes trade places. The evaluation type is the text before the first "-" in the cbTipoAvaliacao entry, used both in the filter that adds the ADC_COMPETENCIA.Edicao condition and when iTpAvaliacao is set. The lotação entries are a code padded or cut to 17 characters and a name padded or cut to 70. The group entries are CodGrupo padded to 8 characters. Every one of these wants the leftmost-n-characters function.

The class is probably a form: it uses cbTipoAvaliacao, lstColabSelecionados and a tree of nodes. A form inherits a Left member, the Integer for its horizontal position. Inside the class, an unqualified Left binds to that member before the compiler ever considers the Visual Basic string function. Calling an Integer property with two arguments is not valid, so these lines do not compile. f77RelatorioGeral has the same problem in its pLst.AddItem calls for tendência and tipo de pessoa, so it needs the same fix.

I will qualify each call as Strings.Left. That names the module that holds the string function, it is short, and it leaves the rest of each expression alone. Mid, InStr, Trim, Space and Replace have no such clash, so they stay as they are. I considered rewriting the calls with String.Substring, but its semantics differ. Substring throws when the requested length runs past the end of the string, and it cannot be called on Nothing. Strings.Left simply returns the whole string when it is shorter than n. The padding idiom relies on that behaviour, in the form Left(Trim(x) & Space(70), 70) and in the nested Left(Left(Trim(x), 17) & Space(17), 17). Renaming or shadowing the form's member is not an option either, since other code probably relies on it for layout. Qualifying the call keeps the string semantics exactly.

The edge cases carry over unchanged, and I want them to. If a key lacks "%", InStr returns 0 and Strings.Left returns an empty string, the same as the unqualified function would if it resolved. If a combo entry has no "-", the length becomes -1. Strings.Left rejects a negative length and raises an error there, which is what the existing comment warns about. I will not change that behaviour here. The "90%" and "&90*" placeholder swap depends only on the extracted prefix and code, so it is unaffected.

Beyond the two forms named here, I still need to search every other class that inherits from a form or control for an unqualified Left used as a function, and probably Right too, since the same member clash applies there. Modules and plain classes do not inherit that member, so they need no change, but I will check each hit rather than assume.

The first test is that the project builds. Beyond that, I want tests to pin down the text. A lotação code "0101" must become "0101" plus 13 spaces, then " - ". A tipo de pessoa code "7" must become "7 " and "123" must become "12". A combo entry beginning "2 - " must yield type 2, so the Edicao condition is appended. Swapping two tree nodes must exchange their "%" prefixes and "&" codes so the key order follows the new display order.